Several estimate-building objects misbehave once documents get nested or loaded from a file. A Resource's lookups and counts pick up elements from deeper resources. A second price is added alongside the first instead of replacing it. Objects taken from the tree, or wrapped around an existing node, do not reliably write back into it. Inserting past the end places sections and columns after Summary. Header and description go in the wrong place when a file has no XML declaration. Each object should read and write only its own children, in schema order, so saved estimates stay valid.

The clearest case is Section's end-of-list insert. When InsertElement runs past every counted element, it appends the Section, or a new CYSATOROverheadsColumn wrapper, at the very end of m_xmlObj. That lands after Summary, Surcharges and Features. The Estimate version does the same with its own append. Both classes already have PutSection and PutColumnNS, which should know where a Section or column group belongs, so I will route the fallback through them rather than write a second positioning rule. The Estimate branch then returns whatever those calls return, and no longer always returns true.

The second cause is Create(node). Section and Estimate store the node but leave m_xmlDoc untouched. So an object wrapped around a node taken from the tree has no document to create children with, and writes probably fail. Setting m_xmlDoc from the node's OwnerDocument fixes that. The same gap probably exists in Factors, Resource, Overheads and Feature, and those still need a look, because the new test wraps a Factors around an appended node and expects PutLabour to succeed. Objects returned by GetResource(0), GetFeature(0) and GetOverheads() must wrap the live elements, so that writes through them show up in the original objects.

Scope is the third problem. Section.GetDescription uses GetElementsByTagName, which searches at any depth, so a nested Section's Description can come back. I will select only the direct child. The Resource test drives the same idea. r1a holds its own Kolor feature and a nested Resource. r1 must overwrite only its own Kolor and report a FeatureCount of 2. GetResource(1) must return R1b, not the resource inside r1a. The root test loads a CYSATOREstimate that contains another one. A block created on the inner node must read its own Version "2" and Vendor "Blok".

The name-based feature lookups in Section and Estimate count from 1 but pass that count straight to SetLocator, while GetFeature(int) passes a 0-based index. A feature found by name therefore locates one slot too far. I will pass the count minus one and fix the comments to match.

PutPrice should replace any existing price, so the last call wins for both amount and currency. PutHeader and PutDescriptionInfo on a root loaded from a file without a declaration must place Header and Description after Vendor and before the nested estimate. They probably assume a particular first child today, which I still need to check. Column puts should keep the order Name, Multiplicity, ExtantLME.

The tests should pin down exact child-name sequences rather than just counts, because ordering is the bug. For a Section: Description, Section, the column wrapper, then Summary after inserts at index 5. For the Estimate: Title, Section, Section, Summary. For the root: Vendor, Header, Description, estimate:CYSATOREstimate. For Factors: a single Labour child. The tests should also check the FeatureCount and second resource for r1, that a later price replaces an earlier one, that writes made through objects got from the tree appear in the originals, and the nested block's version and vendor. The related price-list tests now expect Modify calls to replace the indexed child rather than insert before it, so their counts come from the live collections instead of fixed ranges.